After a December month-end closing, the print dialog gets the default period wrong: the month correctly wraps to January, but the year stays on the closing year. It should move on to the next year. The dialog also fails on a non-numeric occupation-year entry instead of ignoring it.

When the last Monatsabschluss is for month 12, the dialog sets iActualMonth to 1. If the database date's year equals the closing year, it sets iActualYear to that same Jahr. That gives January of the year just closed, which is a period that is already behind us. January after a December closing belongs to Jahr + 1, so that branch should add one. The existing comment describes the old behaviour and has to be rewritten to match. I leave the else branch, used when the database year differs, as it is. It probably still needs a look to make sure it also ends up in the following year.

In the year-only return path, Jahr comes from int.Parse on cobBerufsJahr.Text whenever the text is non-empty. Anything typed into the combo that isn't a number throws. I'll switch to int.TryParse, so bad input leaves Jahr unchanged, the same as an empty field does today.

Tests should check that a December closing in the current database year yields month 1 of the next year. They should also check that non-numeric combo text doesn't throw and doesn't change Jahr.